Opening the command center details for a location where the user has no unit stationed fails, because the garrison lookup assumes a unit is always there. The form should open normally for such locations and simply show no garrison. Today it breaks on any unoccupied or enemy-held location.

Right now SetGarrisonInfo reads user.Units.FindInLocationUnits()[id] directly and takes TroopsPayload.Troops.Capacity() from the result. The caller passes location.Id. The comment there already admits that the indexer fails when the location has no unit. So any location without one of the user's units throws during setup. The fix is to check for the key first and fall back to a capacity of 0. The existing formatting already turns a zero or negative capacity into String.Empty for both Garrison and GarrisonCapacity, so a missing unit shows as a blank garrison without any new display logic.

I call FindInLocationUnits once and keep the result in a local. Calling it twice would repeat a lookup whose cost I don't know. TryGetValue would work too, but I'd need to confirm the collection is a dictionary type first. ContainsKey followed by the indexer is enough here. The caller's comment needs updating to say that a missing unit means no garrison. A test should cover three cases: a location with no unit gives empty Garrison and GarrisonCapacity, a unit with positive capacity gives the formatted text, and a unit with zero capacity stays blank.